The policy monitor never sends alerts. It has types for policies and their runs, but nothing fills them from the repository or turns them into a message. A scheduled backup can therefore be missed or fail without anyone being told. What is wanted is one alert per policy per pass. It should go to the policy's email addresses and, when the policy asks for it, to the event log. It should list each run with its status, database, instance, operation, the time on that instance's clock, and any result text the repository recorded.

Today `PolicyRunRecord` reads `last_status`, `last_status_time` and `utc_offset` from a reader, but it ignores the run's result text and has no way to describe itself. `PolicyIndex` holds `m_byGuid` and `m_byInstance` dictionaries that nothing can fill or search. `Policy2` has an `addresses` list, a `missed` list, a `notify_level` and a `body` StringBuilder, but no methods use them. The enumerator being written needs to read policies, find a policy by GUID when its email addresses come back, attach each notifiable run, and queue a `ReportGroup` per policy. None of those operations exist, so no alert can ever be built.

I'll keep the state handling on the types that own the state rather than in the enumerator loop. `Policy2.Read` wraps the reader constructor. `AddAddress` and `AddRun` feed the private lists. `AddRun` also raises `notify_level` to the highest level seen, taking `Math.Max` of the current level and `LevelOf` of the run's status; that assumes the level enum grows with severity, which I should confirm. On the index, `Add` assigns through the GUID key instead of calling `Dictionary.Add`, so a policy read twice replaces the first rather than throwing. `Find` returns null for an unknown GUID, so address or status rows for a deleted policy can be skipped. `AddRun` hands the run to its policy and records that policy under the run's instance, adding it at most once per instance.

The alert line comes from `PolicyRunRecord.ToString`. `OperationStatusCode.Overdue` reads as "Missed", which is what a user calls it. The time shows `lastStatusTime` shifted by `utcOffsetHours`, followed by the signed offset, so the reader sees the instance's clock and knows which zone it is. The repository's `result_text` is read with `SqlServerHelper.GetColumnValue`, like `last_status_time`. It is appended after a colon only when it is non-empty, so a run with no message leaves no dangling separator. A null column should come back as null, but I'll check what the helper returns for DBNull.

`CreateReport(toEventLog)` returns null when no runs have been added, so the enumerator can skip those policies. Otherwise it sorts `missed`, which uses the existing `IComparable` on the run. The first line names the policy and its type, and one line per run follows. The subject is built in the reused `body` builder after clearing it. It names the policy and the first run's status, and adds "and N more" when there are several runs. The lines go in a `Callbacks.DistinctNameList` section. An `EventLogTarget` carrying `notify_level` is added only when asked. Recipients are the addresses joined with semicolons. With no addresses that string is empty; the dispatcher only hands a report to a worker when it has recipients, so an event-log-only policy still gets its event entry.

After building the report I clear `missed` and reset `notify_level` to Information. A policy object that lives across passes then never repeats a run, and one severe run does not colour later alerts. The enumerator reads each status only once, so this matches its contract.

Tests should pin down several things. `ToString` should show "Missed" for Overdue, the shifted time with positive and negative offsets, and the message only when present. `CreateReport` should return null with no runs, and null again on a second call after a report. The event log section should appear only when requested, and it should carry the highest level among the runs. The subject count should be correct. Adding two runs of one policy on the same instance should list that policy once under the instance.